Three problems in the main window need fixing. First, if a background job fails, the progress dialog stays on screen and the busy state never ends, so menus such as mail receive stay disabled until restart. Second, deleting the focused mail from a box leaves no focused item to select, so the list ends up with no selection instead of moving to a mail that remains. Third, after startup shows the root of the tree, automatic receive should be free to run, not locked. Each should be covered by tests against the real form.

The async manager runs a job in two ways: a plain Action through Task.Run and a Func<Task> that is awaited directly. In both, it shows the progress dialog when IsUseProgress is set, awaits the task, and only then hides the dialog and raises OnAsyncChanged(false). If the task faults, the await throws and both steps are skipped. The comment in the Action overload already admits this: the dialog stays open and AsyncChanged(false) is never raised. The form probably keys menu enablement off that event, so cMenuMailRecv stays greyed out for good.

I'll wrap the run and await in try/finally and move the hide and the event into the finally block. I won't catch the exception. Callers awaiting RunAsync should still see the job fail, and a catch-all would hide real errors. The returned task therefore still faults, and the test should check that too. The same fix has to go into both overloads, because the Func<Task> path has exactly the same ordering. While I'm in this class, GetCancellationToken replaces the CancellationTokenSource each call without disposing the old one, so it should dispose before replacing.

For the mail list, the refresh that runs after a change takes FocusedItem and calls EnsureVisible and Selected on it. Once the focused mail has been deleted, FocusedItem can be null, so that code fails. It should fall back to the last item in the list and set it focused as well as selected, so the next delete has a focus to work from. If the box shows the three March mails the way the existing sort test expects, deleting the newest should leave 03-02 selected, though the exact order is worth confirming in the test rather than assuming.

The auto-receive lock is less obvious. Startup shows the logger tree, and something along the way probably locks the autoRecvTimer without releasing it when the root node is what ends up displayed. I still need to trace where IsLock is set and cleared in FormMain before deciding on the fix. The startup test already runs Program.Main and closes the form from a callback. I can read the private autoRecvTimer field by reflection in that same callback and assert afterwards that IsLock is false.

For the delete test, I'll pull the mail seeding out of the sort test into a small helper, so both tests store one mail per given March day in MailBufOther with subject "03-0{day}". The delete test selects the "その他メール" node and finds cLViewMail and cMenuMailDel. It waits until the menu is enabled and 03-03 is focused, clicks delete while answering the confirmation with Yes, and waits for the menu to come back. It then reloads MailOther from disk and expects only 03-01 and 03-02, and also checks that the list's selection is exactly 03-02.

For the async test, I'll get asyncMan by reflection, turn IsUseProgress on, and run one throwing Action and one Func<Task> that returns an already faulted task. After each run completes, I'll assert that it is faulted, that cMenuMailRecv is enabled again, and that no visible FormProgress remains among the open forms. Using IOException keeps the exception ordinary rather than something the form might treat specially.